The test player's clicks teleport the pointer and press in the same frame. Game windows that act on the row the mouse already hovers ignore that first press, so the tests work around it: they click each row twice, or move the mouse away and back. Each click should behave like a real hand. The pointer arrives, rests over the spot, then presses. One click per row should be enough, and the workarounds can go.

Today Click in Player calls Host.SetMouse with the converted coordinates and the button down, runs one Frame, releases at the same spot, and runs another Frame. The pointer jumps and presses at once. Some UI, like the items window and the attack window's rows, takes a press only on the row it saw hovered in an earlier frame, so the first press only moves the mouse there. Cell has the same problem, because it just projects the cell centre through the game camera and calls Click.

I want the pointer to arrive, stay put for a while, and only then press. I'll split out a Point helper. With press false it only sets the mouse position. With press true it does the old press, frame, release, frame. Click then points without pressing, waits Frames(8), and points with the press. For Cell the camera can move during those eight frames, so I recompute the screen position after the wait and press at the new spot. The projection goes into its own CellOnScreen helper. I prefer this to a bigger retry or hover check inside the tests, because it fixes the cause in one place.

Every click now costs eight more frames, so timing-sensitive scripts may shift. The item tests' Row drops its double click. The attack tests drop the move-away click at 640,700 and the CurrentChoice check in Queue, and they need to be rerun. A test should pin down that one click on a row selects it the first time, and that a cell click lands on the right cell while the camera is still moving.